In the festival hamper view, a lost server reply leaves the panel stuck. After an open times out, the resync shows the card, but no further card can be opened. After a reset times out, the reset button stays locked. The waiting dialog can also stay on screen. Players must be able to carry on without reopening the panel.

When the waiting dialog times out, OperationTimeOut only sets _needSync. The next action then resyncs first. On the open side, the resync passes a null realReward into the card-turn code, and that code returns early. The normal path clears _canOpenCard and _openingCard only after the reward dialog, so the early return leaves the view locked. I set _canOpenCard back to true and clear _openingCard in that null branch. Nothing waits on a dialog there, so opening can resume at once. On the reset side, _canReset stays false after a reset that got no reply. Pressing reset again therefore never reaches the resync. I unlock it in OperationTimeOut, next to _needSync. The HamperView counterpart needs the same two fixes. I also hide NetWaiting in the response handler that branches on r.Type, before UpdateGem, so the waiting dialog does not linger.

Tests should drop replies until the wait times out. After a lost open, a second click should resync and show the first card's number, and a further click should send an open request. After a lost reset, the reset button should resync and show the new deal, with the waiting dialog hidden.